The save loader hard-codes numbers that belong to other parts of the game. It divides by 8 to get the bounded grid size and multiplies by 60 to turn the saved day and time into game seconds. These copies duplicate the grid cell size and the private-housing day length, and they can quietly drift away from them. If either value ever changes, loading would check saves against the wrong grid or the wrong clock, and valid saves could be rejected. The loader should take these values from the code that owns them. Loading behaviour should stay exactly as it is today.

When the save controller validates a loaded state, it works out the bounded grid size as the floor of max(64, MapSize) divided by a literal 8f. It also rebuilds the game clock as (CurrentDay − 1 + NormalizedTimeOfDay) times a literal 60.0, then uses that clock to restore each family project. The construction code already uses 60 as its private-housing day when it advances family builds. The UI and the lamp-lighter code assume an 8-unit cell. Each copy of these numbers is a separate chance to drift.

The project is moving these magic numbers onto their owners. The cell size goes to BuildingPlacement.CellSize. The day length goes to FamilyBuild.ReferenceDay, which the construction code also uses in PrivateTime, AdvanceTo and IsWorking. For this file that means using those two names in place of the literals. Since FamilyBuild is now referenced directly, I also add a using for EpochCityBuilder.PrivateHousing. That lets me shorten the fully qualified FamilyBuild type and the FamilyBuild.Restore call. I could add a local constant here, but that would only create one more copy. I probably need to confirm that CellSize is a float and ReferenceDay a double, or at least that they convert without changing the arithmetic. The existing comments still give 8 and 60 as examples, and they should stay true only while the constants keep those values.

Nothing about validation should change. The 64-unit map minimum, the rotation and member bounds, and the FormatException on a bad family all stay as they are. A test should load a save with MapSize 100 and confirm the bounded grid still has 12 cells. A second save with MapSize 40 should give 8 cells. Another test should check that a family project saved on day 3 at 0.5 is restored against a clock of 150, exactly as before.